After WithoutDongle runs in the KeyCab tests, KEYCAB_PORTS is always left pointing at the fixture's "ports" folder, whatever it held before. Tests that had set it elsewhere, or left it unset, then see a changed environment. That leaks state between tests. The helper should put back the value it found.

WithoutDongle creates an empty "none" folder under Folder and points KEYCAB_PORTS at it, so no dongle can be found. It then runs the action. In its finally block it hard-codes KEYCAB_PORTS back to Path.Combine(Folder, "ports"). That only comes out right if the variable held exactly that path beforehand. If a caller had pointed it somewhere else, or it was unset, the helper quietly replaces that with the fixture's ports path. Any later code that reads KEYCAB_PORTS in the same process then sees a different value than it set up.

The fix is to read the current value with GetEnvironmentVariable before overwriting it, and to restore that value in the finally. If the variable was unset, the saved value is null, and setting null deletes the variable, so that case works too. This is simpler than trying to guess the right default. A test should check that after WithoutDongle the variable matches what it held before the call, including a custom path and the unset case.